Each test class that reads or writes the program's data files keeps its own private copy of the format helpers. These helpers build the day-file path (yyyyMM\yyyyMMdd.dat), apply the XOR-0xFF Shift_JIS coding, and lay out entry records. ViewsTests, CalendarTests, EditTests and OutputTests all repeat this logic with small differences in signature and style. A change to the file format, or a fix in one copy, has to be made four times, and the copies can drift apart. The tests should share one description of the on-disk format that they all rely on.

In ViewsTests there are four private helpers. DayPath combines the root with the year-month folder and the dated .dat name. Crypt XORs every byte with 255. WriteDay takes "title|start|end|done" strings, pads each with "|||" so missing parts are empty, and writes records of ##title, ##color 0, ##time, ##tim2, an empty ##kida and ##kanr (0 when done is blank), each record ending in a blank line, Shift_JIS-encoded and coded. DayText reads a file back as plain text, or returns "" when the file is missing. Titles and two assertions use DayText. The other test classes each have their own near-identical versions. CalendarTests uses DayFile and ReadDay with a four-argument WriteDay. EditTests has its own Crypt and a six-field writer. OutputTests has WriteCrypt plus a WriteDay that matches this one.

The root problem is that the format described in jobs.md §4 lives in four places. I want one shared module, DayFiles, that everything imports. It holds SJis, DayPath, Crypt, a Record builder with every field given explicitly, WriteCoded to code and write any file with its folder created, WriteDay in the "title|start|end|done" form, and ReadDay. Making it a Module means the tests can call the members unqualified, so call sites barely change. I considered a base test class instead, but the classes already differ in setup, and a module fits helpers that have no state.

The WriteDay shape I keep is the one ViewsTests and OutputTests already share, because it is the most general form for the common case. CalendarTests' four-argument calls become "会議|am 9:00" and plain "翌月の予定". Those produce the same text as before: the end is empty, color is 0, kida is empty and kanr is 0. EditTests needs color and kida set, so it keeps its own six-field WriteDay but builds each entry with Record and writes with WriteCoded. Its DayFile now just returns DayPath(root, d). OutputTests drops WriteCrypt and its WriteDay, and its todoDataFile.dat setup calls WriteCoded, which codes the same way. SJis moves into the module, so I need to check that none of the test classes still declares its own SJis, which would be ambiguous or shadow the shared one.

In ViewsTests the work is removal. DayPath, Crypt, WriteDay and DayText go, and the DayText uses become ReadDay, including the check for the ##time/##tim2 pair and the StartsWith check on the copied "済" record. ReadDay behaves exactly like DayText, returning "" for a missing file, so Titles on an absent day still produces an empty array.

On edge cases, the padded split still yields p(3) = "" for short entries, which maps to "0". Record ends every entry with CRLF plus a blank line, the same as before, so the exact-prefix assertion after csAllCopy2 keeps its meaning. Crypt is its own inverse, so one function both codes and decodes. EditTests splits without padding, as it did, so its entries must still carry all six fields.

No new test is needed. The existing tests are the check, and they should pass unchanged against the same bytes on disk. If the shared record layout drifted, the StartsWith assertion here and the Field lookups in CalendarTests would catch it, since they pin the exact field order and blank-line terminator.